In the coerce callback for ShouldScrollToBottom, the local variable holding the cast ScrollToBottomBehavior is named myScrollViewer. That suggests it is the ScrollViewer itself and is easily confused with _attachedScrollViewer. Give it a name that says it is the behavior, and change nothing about how it works.

CoerceShouldScrollToBottomChanged casts the DependencyObject to ScrollToBottomBehavior and stores it in a local called myScrollViewer. It then reaches through it to _attachedScrollViewer to call ScrollToBottom or ScrollToHome. Because of the name, expressions like myScrollViewer._attachedScrollViewer read as a scroll viewer holding another scroll viewer, which hides what the object actually is. Renaming the local to behavior makes the null checks and the calls read correctly.

This is a pure rename inside one method, so the logic stays as it is. A value set before the behavior is attached is still stored without scrolling, true still scrolls to the bottom, and false still scrolls to the top. The local is not visible outside the method, so no other code has to change. No new test is needed beyond the existing behavior still compiling and passing. I won't touch the existing comments.